Draggable puzzle pieces stop responding to touch or mouse input after their GameObject is disabled and re-enabled, for example when a puzzle is hidden and shown again. The listener is registered only once at startup but removed whenever the piece is disabled, so re-shown pieces can no longer be dragged. Pieces should respond again every time they become active.

Right now LanternPiece registers its touch-or-mouse listener through InputEvent.AddListenerTouchOrMouse in its startup method, which runs only once. OnDisable then removes that listener. That pairing is lopsided. The first disable drops the handler for good, and a later re-enable never re-registers it. The same pattern shows up in PegBehaviour, ScrewDriverBehaviour, ChemistryBottle, PortholePiece, PulleyPiece, HanoiPiece, BodyPartBehaviour, DragItemToTarget, RingRotationPiece and NamePlate, so all of them need the same treatment.

I'll move the registration into OnEnable so it mirrors OnDisable. I'll keep the same callbacks and priority value, so touchOrMouseListener always holds the live handle that OnDisable removes. The fix has to be the symmetric OnEnable/OnDisable pair. Registering once and just skipping the removal would leave stale handlers on inactive objects. OnEnable runs before Start, so I should check that the callbacks don't depend on state that Start sets up (originalSprite, rotation) before the first real touch. That should be fine, because touches arrive later. A test should disable and re-enable a piece, then check that it drags and that it isn't registered twice.